Module1 carries small helpers that nothing calls any more, for example AlignUp and HRESULT_FROM_WIN32 in this file. Related helpers elsewhere include a couple of PlacementNew overloads, PositiveOrZero, CopyVariant and SetHandleValue. They add noise, and each one looks like supported behaviour that someone would need to keep correct. The aim is a smaller partial class with the unused helpers gone and everything still building and behaving as before.

In this file AlignUp rounds n up to a multiple of nAlign with a mask, which only works when nAlign is a power of two. HRESULT_FROM_WIN32 passes values that are zero or negative as int through unchanged and maps positive codes into the 0x8007 facility. As far as I can tell neither has a caller left. I still need to search the whole project for each name before I delete it. Because Module1 is partial and has many overloads, a call could resolve to a same-named method in another part, so I check overload resolution as well as the name. I delete the helpers rather than mark them obsolete, because they are internal and nothing outside the assembly can depend on them.

I am also adding using System at the top, as in a few sibling files. I need to confirm this causes no ambiguity with the ATL or interop names already imported. There is no new behaviour to test, so the check is that the project compiles cleanly and the existing tests still pass unchanged.